The JSON-wrapper model types in the installer model namespace treat two values as equal when their text differs only in letter case, including passwords, thumbprints and datastore names. Their hash codes are case-sensitive, so equal objects can hash differently. Equality should be case-sensitive and agree with the hash.

Right now each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The two disagree: "{\"Url\":1}" and "{\"url\":1}" count as equal but can hash differently, which breaks dictionaries and sets. It also merges values where case matters, such as secrets or names. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would only fix the consistency problem and would keep treating "Secret" and "secret" as the same value. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves GetHashCode's code as it is.

The same pattern is repeated across many model files, so every one needs the change. I also have to update the comments that describe case-insensitive matching or warn about the hash mismatch. The remaining comments stay accurate: text comparison means whitespace and key order differences still make values unequal, and a null _jsonString still throws in GetHashCode. Tests should check that values differing only in case are unequal, that identical text is equal, and that equal instances give equal hashes.